The touch-input manager is being renamed from GoeInputManager to BriterenInputManager. GoeSearchScale still subscribes its touch-up, cancel and flick handlers through the old name. It needs to hook into the renamed manager so it keeps compiling and keeps receiving those touch events.

Right now GoeSearchScale adds its inputTouchUpEvent, inputTouchCancelEvent and inputTouchFlickEvent handlers to the static events on GoeInputManager in OnEnable. It removes them again in OnDisable. The manager now goes by BriterenInputManager, and the same rename is underway in GoeReelObject, GoeCollectionListControl, GoePartyVerification, GoePetUpGrade, GoeAchievementWithStageList, GoeItemIconListMove and other listeners. So this class has to point at the new name too, or it stops compiling. I'm not adding a forwarding alias under the old name, because that would leave two names for one manager. This class never used inputTouchMoveDeltaEvent, so the set of events stays the same.

The thing to get right is symmetry. Every += in OnEnable needs a matching -= on the same BriterenInputManager event in OnDisable. If one side were missed, a disabled object could keep getting callbacks or stack duplicate handlers. I should still search the project for any GoeInputManager references left behind. A useful check is that enabling and disabling the component leaves no handlers attached to those events.